The photo grid orders photos by when they were added to the app, not by when they were taken, so older shots imported later show up first. Photos should appear newest-taken first, because that is the order people expect when browsing.

Right now the grid builds `sortedPhotos` by sorting on `Added.Value` and then passing the list through `ReverseIf` with the same key and `true`. That yields newest-added first. Each photo is then turned into a `PhotoItem` by unwrapping `Id.Value` and `FilePath.Value`. The photo model now exposes `DateTaken`, `Id` and `FilePath` as plain properties, as `MediaItem` does elsewhere. So I switch the sort key to `DateTaken` and pass `Id` and `FilePath` straight through instead of reading `.Value`.

With `true`, `ReverseIf` reorders by descending key, which makes the leading `OrderBy` redundant. It is harmless, though, and ties keep their prior order because the sort is stable. I keep the shape and change only the key. I still need to check what type `DateTaken` has and how missing dates compare. The first collection, with the add and edit tiles, stays the same. Any other callers that read `Added.Value` or `Id.Value` on this model probably need the same update. A test should pin down that photos with different `DateTaken` values come out newest first in the second collection, and that each item keeps its id and file path.